Several problems in the uninstall screen. When "Modify" or "Repair" is selected, the program list still shows every app, including ones that cannot be modified or repaired, and this holds with or without a search term. Uninstalling from the Explorer context menu fails silently when some installed app has a missing or blank uninstaller path. After a "not found" message, the screen stays stuck in context-menu mode. Loading the lists can fail because the views are created off the UI thread. Failures should be logged, the lists should show only the apps that fit the chosen operation, and the screen should recover cleanly.

Right now the search filter only applies the text predicate `p` to `InstalledAppsView`. With an empty search it sets the filter to null. So nothing narrows the list to the current operation. Under `ModifyOperation` or `RepairOperation`, the user can pick apps whose `CanModify` or `CanRepair` is false, and they only learn it fails after starting. I'll add a private predicate that checks the active operation flag against those properties and returns true for plain uninstall. That predicate is combined with `p` when a search term exists and used alone otherwise. I'm only applying it to `InstalledAppsView`. The metro and unused views keep the bare text filter, because modify and repair look like they only apply to the regular installed list, though that is worth a look. I also need the filter to refresh when the operation flag changes. If the flag setters don't already re-run the filter logic, the list will be stale until the next search keystroke, so that needs checking.

In the context-menu path, the loop over `InstalledApps` builds `new FileInfo(app.Model.UninstallInfo.UninstallExePath)` without checking the path first. A null, empty or malformed uninstall string probably throws there. The exception lands in an empty `catch (Exception)`, so the whole lookup aborts with no message and no log. The condition already guards the comparison with `File.Exists`, so I'll compute `uninstalldir` only when the file exists and use null otherwise. That keeps the match logic unchanged and stops one broken registry entry from hiding every later app. The catch should name the exception and write it through `_logger.Error` with a recognisable prefix, so future failures leave a trace.

Both "Application not found!" branches show the dialog but leave `IsContextMenuUninstall` set. That probably leaves the UI in a context-menu state even though there is nothing to uninstall. I'll reset it to false right after each dialog, before the update-after-operation handling. In the same area, the else branch that sets `SelectedMode = 1` should set 2 instead. That matches the layout this path is meant to land on, though I should confirm what each mode index means before relying on it.

`ResetSelectedApps` tries to unsubscribe with `-= (s, e) => { }`. A fresh lambda is never the registered delegate, so the old handler stays attached to the discarded collection. Assuming the subscription below uses the `SelectionChanged` method group, unsubscribing that same method group actually detaches it. That should be verified against where it is added.

`Init` builds the `ListCollectionView` instances inside what looks like a background task. A `CollectionView` has thread affinity, so creating it off the dispatcher and then binding to it from WPF can throw or misbehave. Setting `UninstallOperation = true` from there can also raise property changes on the wrong thread. I'll marshal the creation of `InstalledAppsView`, `InstalledMetroAppsView` and `UnusedAppsView`, plus the `UninstallOperation` assignment, through `Application.Current.Dispatcher.Invoke`. The expensive list building stays on the worker. The alternative is moving all of `Init` onto the UI thread, but that would freeze the window during enumeration.

Tests should pin down several things. The installed view hides apps with `CanModify` false under modify, and `CanRepair` false under repair, with and without search text. Uninstall mode shows everything. Non-view-model items pass only in uninstall mode. In the context-menu path, an installed app with an empty uninstall path doesn't stop a later app from matching. After a not-found result, `IsContextMenuUninstall` is false. Calling `ResetSelectedApps` twice leaves only one live handler.